Form and popup tests sometimes get a context whose data has not been refreshed yet. The helpers that open a form or popup wait until it is open, step one frame and then hand back the context. The view model may run the contexts' pending refreshes only on a later frame, so assertions can see stale values. Once the helpers return, each context's due refreshes should already have run.

At present OpenForm waits through StepUntil until AppViewModel.Forms.CurrentForm has the requested type and its VisualCondition is Opened. OpenPopup waits on the PopupChanged event. Each helper then calls SignedInSession.StepFrames(1) and returns the context. The doc comment promises a context that "has had a frame to refresh", but a frame is not enough. Refreshes go through AppViewModel.RefreshQueue, which probably gets drained on some later frame. Stepping more frames would be fragile, because the number of frames needed isn't fixed. I'll instead step the one frame and then drain the queue directly with AppViewModel.RefreshQueue.Refresh() inside SignedInSession.Run, so it runs on the session's thread as the view model's own refresh would. Both helpers share one private StepAndRefresh helper, and the doc comment changes to say the context "has refreshed". AssertNoReportedException(mark) still runs afterwards, so exceptions thrown during that refresh get caught.

Draining right away can surface leftovers from the previous test's run, either queued work or server answers that were set but never consumed. So the session restart now dispatches the old program's event queues when it was up and calls ForgetNextAnswers on the Game and Auth servers. A test should open a form whose context refreshes from model data and assert the refreshed value right after OpenForm returns. A second test should do the same for OpenPopup.